From a quote, following the customer link does not open the customer's record. The quote form passes no form name when it asks for a new form. It should open the customer form for the quote's client, then close the quote as it does now.

In the quote form's link handler, the "Cliente" case calls AppGlobals.OpenFormInstance with the client index from GetClientCodeControl() and an empty form name, then closes the quote. The factory in AppGlobals treats an empty name as a request for DocumentEntryForm. So the quote hands over its client and settings to a generic document entry form instead of the customer form. The empty-name case is being dropped from that factory, and other callers that relied on it now pass explicit names. Left alone, this call would get no mapped form at all.

I'll pass "frmClCliente" explicitly. I still need to confirm that the factory's Select Case has that key and builds the customer form. The other arguments and the Me.Close() after the call stay the same. A test should follow the "Cliente" link on a quote with a known client and check two things: a customer form opens for that IndiceCliente, and the quote closes afterwards.